When a stored configuration image names a code page that has no available encoding, decoding stops early but still reports the configuration as valid. Such an image should be reported invalid, so the tool doesn't treat a half-read configuration as good.

Today DecodeRawConfigData reads both code pages and looks up an encoder for each. If either lookup returns null, it returns immediately with configValid still true. The header, mode and code pages are set, but everything after them keeps its old values. I plan to keep that early return and its partial state, and only clear configValid before returning. That way the documented behaviour stays the same apart from validity. Calling resetConfig, as the CRC path does, would be a bigger behavioural change than I need here. I also need to update the comment.

The test encodes a filled config and writes an unlisted code page at offset 20. It then recomputes the CRC with Generate_CRC16 from offset 4 and stores it low byte first at offsets 2 and 3. Without that, decoding would fail on the CRC check and never reach the code-page path. Finally it decodes into a fresh MITEVEXConfig and asserts that configIsValid() is false.